When a downloaded payment matches no local invoice, such as one with the wrong amount, it shows on the Unmatched tab. Checking it there and pressing Delete does not remove the payment from the online service, so it keeps reappearing. Deleting from either tab should remove the selected records online and confirm that it worked.

The delete handler in frmDownloadInvoices walks the checked rows of each list. For every row it calls FtechInvoice_by_QBRef with item.SubItems(8). A row with no online record is left out of the request with no notice. Subitem 8 is not the QuickBooks ref number on either list. The matched list holds that ref in subitem 2, and the Unmatched list (lvManualMatchInvoices) holds it in subitem 15, which the existing test already reads as "1004". So the lookup probably finds nothing and the delete quietly skips the row. I will key each loop on its own column, 2 for matched and 15 for unmatched, and rewrite the comment to match. I won't change the rule of silently skipping rows that have no online record.

For the test, I'll extend WrongAmountGoesToUnmatched and rename it to WrongAmountGoesToUnmatchedAndIsDeleted. After the current asserts, it checks the single unmatched row, clicks btnDelete through Answering, and expects the last dialog to read "Selected invoices deleted successfully". It then asserts that no Invoices element for the session's CompanyID remains in DataFile. The matched-tab path probably deserves a similar test, and I still need to check that nothing else reads subitem 8.